The attack-firing code in BasicAttack uses names that say nothing about what they hold. The spawned projectile GameObject is called clownCar, its BaseWarhead component is myCapsule, and the loop over additionalMuzzle counts with clownCar2. Anyone reading or debugging the firing logic has to work out from context what each one is, and the joke names make the code look unserious to new contributors. I want these renamed to plain, descriptive names that make the projectile-spawning logic readable at a glance. Firing behaviour must not change in any way.

Right now the attack instantiates `projectile` at `muzzle`'s position and rotation, inside a try/catch that logs and returns if it fails. It stores the result in `clownCar` and pulls its `BaseWarhead` into `myCapsule`. Then it copies the passive ability's stat modification data onto it when `baseCharacter.passiveAbility` is not null, and calls `initialize_projectile(myTarget, baseCharacter, 1)`. If the propulsion is linear, it re-aims the muzzle at the target collider's bounds center and snaps the projectile to the muzzle. A loop indexed by `clownCar2` then does the same for each entry in `additionalMuzzle`, reusing both variables. That loop does not apply the stat modification data, and I'm leaving that alone. The logic is fine. The problem is that three names carry no meaning.

I'll rename `clownCar` to `projectileObj`, `myCapsule` to `projectileScript`, and the loop counter to `i`. I thought about splitting the repeated spawn-and-aim code into a helper, since the main muzzle and the additional muzzles follow nearly the same steps. But the two paths are not the same. The main path has the try/catch with early return, and the stat modification assignment happens only there. Merging them would mean deciding whether those differences are intended, and that is a behaviour question, not a naming one. Keeping this a pure rename means the edit can be reviewed by eye.

The loop reuses the outer variables, and I keep that, just under the new names. Declaring fresh locals inside the loop would be tidier, but it adds nothing to readability here. With a plain rename nothing else can shift. Every `GetComponent`, `LookAt` and transform assignment keeps the same receiver and arguments, and the muzzle effect instantiation keeps the same position and rotation sources. I need to make sure `i` doesn't shadow or clash with any other `i` in the enclosing method. Since `clownCar2` was the only loop counter in this block, it probably doesn't, but I'll let the compiler confirm it.

No other file should need to change, because these are locals. Nothing outside the method can refer to them. I'll check for Unity serialized references or string-based lookups anyway, though locals can't be serialized, so I expect none.

For verification, the firing behaviour should match before and after. A projectile spawns at the main muzzle and one at each additional muzzle. Linear projectiles face the target's collider center, and muzzle effects appear at each muzzle. The main projectile still gets the passive stat data when a passive ability exists. An edit-mode or play-mode test with two additional muzzles and a linear propulsion script would pin down projectile count and orientation, but the main check is that the code compiles and behaves the same.